When the cleaner removes old histories or incremental logs, it treats the parent folder as empty if no files sit directly in it, and then deletes it recursively. Any subfolders that still hold data are lost. The parent folder should stay as long as anything is left inside it.

Right now, once the deletions have run, RemoveEmptyDirectory looks only at dirInfo.GetFiles("*.*"). If that finds nothing, it removes the folder, and its own doc comment admits that the recursive delete also takes any subfolders, even ones that hold files. A history entry such as a timestamped subfolder with a data.bin inside, one the retention rule did not pick for deletion, is therefore wiped out together with the histories folder. The incremental logs folder goes through the same helper, so it has the same exposure. I could switch the delete to non-recursive, but then a folder holding only subfolders would throw instead of being kept. The clearer fix is to count every entry with GetFileSystemInfos, so a folder is removed only when it is really empty.

Both call sites share this helper, so their comments and its summary need updating to say "nothing left inside". For the test, I want a history subfolder holding a file, plus an older history that gets cleaned, and then an assertion that the nested data.bin still exists after Clean runs with the histories flag set.